The station-type enum only knows RFSTN, WLSTN and DAMSTN. Code and data that call these station kinds RF, WL, HF2 (downstream boundary water-level station) or DAMIF cannot use those names. They should be accepted and mean exactly the same kinds, so existing comparisons keep working.

Today the enum ends with DAMSTN, and RF, WL, HF2 and DAMIF have no member at all. Giving them new members of their own would give them their own values. Then a record typed HF2 would no longer equal WLSTN, and filters that pick stations by type would silently miss it. So I make each name an alias whose value is its counterpart: RF and RFSTN, WL and HF2 both WLSTN, DAMIF and DAMSTN. Existing members keep their values because the aliases go after DAMSTN.

Duplicate values have side effects. ToString on a WLSTN value may print any of its names, so nothing should rely on that text. A switch cannot list both WLSTN and HF2. Enum.GetValues also returns the repeats. The data layer's station lists now compare against RFSTN, WLSTN and DAMSTN. Other callers probably still need a look. A test should pin down that each alias equals its counterpart and that parsing each alias name gives that value.